The static constructors of several nested display classes, such as __c__DisplayClass23_1 under SpecialBattle56, set their native field and method pointers twice. The first pass resolves methods by metadata token and fields by name. A second pass then resolves all of them again and overwrites the results, resolving methods by name and signature string instead. This is redundant, slows type initialization, and can quietly replace a correct token-resolved method pointer with a different one. Each pointer should be initialized exactly once, in one consistent way.

Right now the static initializer of __c__DisplayClass23_1 fills NativeMethodInfoPtr__Trigger2_b__1/2/3_Internal_Void_0 with GetIl2CppMethodByToken. After that, a trailing block assigns the same three method pointers again with GetIl2CppMethod, using the name plus a signature string like "Internal_Void_0". The same trailing block also re-fetches NativeFieldInfoPtr___9__2, ___9__3, field_Public___c__DisplayClass23_0_0 and units1 by name. The last assignment wins, so the token lookups are thrown away. The by-name method lookup, with a mangled signature string, is the most likely to fail or pick the wrong overload. The field lookups are probably already done earlier in the initializer, but I still need to check that above this block. The same duplicated tail appears in other nested classes: MapBuildSchoolPostInherit.__c__DisplayClass14_0, SpecialBattle58, 62, 63 and 65. It probably appears in more files too.

I'm keeping the token-based assignments and deleting the trailing block, rather than the other way round. The token lookup is direct and unambiguous. In SpecialBattle63 a nearby comment says the token must match the assembly, so tokens are clearly the intended mechanism. Dropping the tail is a pure deletion, so no declarations change. Before I delete it, I have to confirm for each class that every field named in the tail (units1, field_Public___c__DisplayClass23_0_0, __9__2, __9__3 here) is also assigned earlier. If one is missing, its pointer would become zero and accessing the field would break, so I'd move that assignment up instead of dropping it.

A test should force each affected nested type to initialize. It should then assert that every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* static is non-zero, and that each method pointer equals what GetIl2CppMethodByToken returns for its token. That check pins down that nothing reverts to the name-based lookup.